The receivable draft browser gives callers no way to open it already filtered by a chosen set of draft browser settings. Its handler should be able to pass in the settings it keeps, so the browser reopens with the same filter. An unused report UI import in the file should also go.

FinanceReceivableDraftBrowserCX exposes a Settings property of type FinanceReceivableDraftBrowserSettings, but its setter is private, so nothing outside the class can supply the settings. I plan to add a constructor that takes the settings and does the normal setup first: InitializeComponent, setting McpBrowserKey to "finance_receivable_draft", and SetConnection. It assigns Settings last, so the property stays read-only from outside and the handler can hand over the same instance on each opening. I keep the assignment after setup in case anything during setup reads Settings; I still need to check whether any existing constructor runs other setup that this one should match.

The same cleanup of stale usings is happening in other files in the namespace. Here WelnoLix.Report.UI looks unused and can go, but I need to confirm nothing in this file still refers to a type from it. Next I have to update the draft browser handler so it builds the browser through this constructor and keeps its settings between openings. A test should open the browser twice through the handler and check that both instances hold the same Settings object and carry the "finance_receivable_draft" key.